The gameplay tests in GamePlayTests are order-dependent. When an earlier test touches GAPIcolor first, the team colours in Constants end up null. Also, the shutdown of one test's game ends the next test's game too. Each test should run cleanly whatever runs before it.

Two problems leak between tests. First, Constants reads its team colours from GAPIcolor, and GAPIcolor's static initialiser reads Constants back. In the game, Constants is always touched first, so the cycle settles correctly. A test that touches GAPIcolor first leaves those colours null for the rest of the run. I can't change the initialisation order without reworking both classes, so before each game I will force Constants' static initialiser to run again through its TypeInitializer. That re-runs it in the order the game uses. The re-run must happen before SHOW_INTRO is set, because re-initialising resets that field.

Second, after game.start returns, poroba.Dispose fires PoRoBa_Disposed, which probably calls endGame and Application.Exit. That exit then kills the next test's game. I will unhook that private handler by building the delegate by name, since it isn't accessible directly. Before disposing, I will close GAPI and stop and end the Animator myself. A test should pin down that two games run back to back both finish normally.